Trim the shape-game pool tests so that each one runs once, at the most demanding level it already covers, not twice. Today the hand, shape-code, spot and code checks each also run at level 0. Each case builds its whole data pool, so the suite runs slower than it needs to. The level 0 cases probably add little, because the higher-level case already exercises the button caps and the larger sets. Each check should keep its current assertions and its current higher level: 24 for hands, spot and codes, and 15 for shape codes.

Right now four tests in ShapeGamesTests are xUnit theories fed two InlineData rows each. HandSetsAskEachRealHandOnceAndAlwaysOfferItsBeater, SpotSetsPutTheTargetFirstAmongDistractorsOfOtherColours and CodeSetsDrawDistinctCodesFromTheirOwnButtons run at levels 0 and 24. ShapeCodeSetsDrawFourCodesFromTheirOwnNonBlackButtons runs at 0 and 15. Every case reads Config(level) and builds Pool<...>(level).DataPool, so each extra row pays for a full pool generation. The shape-code test also reads Shapes[level] from the ShapeConfig asset.

The aim is a leaner suite, and these level 0 rows look like the cheapest runs to drop. The higher level is the one that stresses the logic. That is where G_BtnCount1 is probably largest, so the Math.Min caps (six buttons for hands, nine for shape codes) and the spot test's first-half computation are more likely to matter. I will turn each theory into a plain fact and keep level as a local int set to the value the theory used besides 0. The body then stays untouched and still reads naturally with Config(level) and Pool(level). Other parts of the suite are being pruned in the same pass, so this fits that direction.

I considered two other options. I could keep the theories with a single InlineData row. That works, but a one-row theory is misleading, and a fact with a named local says plainly that one level is checked. I could also inline the constant into every call. That would spread a magic number through the body and make it harder to move to another level later. The level 0 path loses direct coverage here, and I accept that. I should still look at whether any other test builds these pools at a low level, so that the small-config branch is not left completely unexercised.

Nothing outside these four methods needs to change. The Permutation helper and the RPS.IsBeat assertions stay as they are. The tests should keep pinning down the same things at the chosen level. The hand test must still ask each real hand exactly once and offer its beater. The shape-code test must still draw four codes from non-black buttons. The spot test must still put the target first among distractors of other colours. The code test must still draw distinct codes from its own buttons.